The heuristic that guesses the gender of a past-tense verb missing from the dictionary matches endings such as "СЯ", "Л", "ЛА", "ШЁЛ" with culture-sensitive comparisons. Its result can then depend on the machine's current culture and on the platform's collation. Entity extraction over literature text should give the same result everywhere. These suffix checks should compare characters exactly, independent of locale. The same applies to the similar morphology checks across the project.

The method returns null for words the dictionary already knows. For other words it takes the upper-case term, strips a reflexive "СЯ" or "СЬ", and gives up if fewer than three characters remain. It then maps "Л" after a vowel (or "ШЕЛ"/"ШЁЛ") to masculine, "ЛА" to feminine, "ЛО" to neuter and "ЛИ" to undefined. Every EndsWith call here uses the one-argument overload, which compares with the current culture. Culture comparison is linguistic rather than character-by-character. Ignorable code points, or a decomposed "Ё", can make a suffix match or fail differently from the literal characters. Results may also differ between the Windows and ICU collation backends and across user locales. These are fixed Cyrillic suffix literals, not human-facing text, so I want exact character matching. That means passing StringComparison.Ordinal, not InvariantCulture, which would still be linguistic. The index checks on s[s.Length - 2] and s[s.Length - 3] are unchanged, and the length guard still protects them.

The same pattern runs through the pronoun normalizer, the separate _pastVerb helper, the name and adjective ending checks, and the org stem matcher, so I am making those ordinal too. The attribute lookups that use string.Compare(..., true) become ordinal ignore-case equality. A test should run the gender guess on forms like "ПРИШЁЛ", "СКАЗАЛА", "УМЫЛСЯ", "БЫЛО" and "ШЛИ" under several current cultures and assert identical results. It should also check that a term carrying an ignorable character inside the ending no longer matches the suffix.